The cropping helper code has several identifiers that are misspelled or misleading, which makes it harder to read and review. A rounding-digits variable is spelled "precession", a public parameter is spelled "newCropPxHeigth", some out parameters use inconsistent casing ("cropSizelastNotIntersection"), loop results carry leftover debug-style names with a "_db_" prefix, and one ratio computed from the crop size is named as if it came from the image. Please give these clear, correctly spelled names. Runtime behaviour must stay exactly the same.

Everything I am about to do is renaming. The aspect-ratio match helper computes whether to round to zero or one decimal places depending on whether aspectHeight is whole. It stores that in a local called precession, which is a different word from precision. GetInvertNewCropSize takes newCropPxHeigth, and uses it to seed height and to compare against imagePxSize.Height when isRatioInvert is set. The drag-adjust method exposes cropSizelastNotIntersection and imageLocationlastNotIntersection as out parameters, and the two tuning loops hold the result of GetIntersectedIterationResizedCropSize in _db_GetIntersectedIterationResizedCropSize and _db_GetIntersectedIterationResizedCropSize1. Near the end, a method computes GetWidthToHeightRatio(cropData.CropSize) into imageWidthToHeightRatio, even though the value comes from the crop, not the image.

None of this is a functional bug. The problem is that the names hide or misstate what the values are. The "_db_" prefix reads like a temporary debugging variable. The trailing "1" only exists to avoid a clash that is not actually a clash. The "image" ratio name invites someone to confuse it with the real image ratio used elsewhere in the file, such as in GetInvertNewCropSize and in the drag-adjust method.

For the loop variables I will call both of them intersectedPoints. They describe the RectPointEnum the call returns, which is then fed to GetNextHorizontalAlignment and GetNextVerticalAlignment and compared with RectPointEnum.None. Each is declared inside its own while body, and those are sibling scopes, so C# allows the same name in both and no suffix is needed. I considered hoisting one variable outside both loops. That changes more structure than a rename warrants, so I will leave the loops as they are. For the out parameters I only fix the casing to cropSizeLastNotIntersection and imageLocationLastNotIntersection. For the crop ratio I use cropWidthToHeightRatio, and I still need to confirm that no other local in that method already has that name, because a collision would fail to compile.

Renaming locals is fully contained. Renaming parameters is not entirely. In C#, callers can pass arguments by name, so any call to GetInvertNewCropSize that writes newCropPxHeigth: explicitly would stop compiling. The same is true for callers of the drag-adjust method that name its out parameters. Positional calls are unaffected. I need to search the project for named-argument uses of the old spellings and update them. XML doc comments that reference the old names with param tags would also go stale, so I need to look for those too. Reflection over parameter names seems unlikely in this code, but it would be a quick thing to check.

I am deliberately not touching any logic while doing this, including the comparisons, the rounding call and the loop conditions. Mixing semantic edits into a rename would make the review harder. The existing comment explaining the rounding, with the 1600x900 against 16:9 example, stays as it is; it still reads correctly with the new name.

Since behaviour should not change, the main check is that the project builds and that existing tests pass unchanged. If coverage is thin, a couple of cheap tests would guard against an accidental edit slipping in. The aspect-match helper should still report 1600x900 as 16:9, and an 8.5-based preset should still be matched using one-decimal rounding. GetInvertNewCropSize with isRatioInvert true and a new height larger than the image height should still clamp height to the image height and derive the width from the ratio coefficient.